In the Axis redeployment of Soviet up-front defences, the Axis player can't drag Soviet pieces off the map. Soviet ground support units are Allied pieces, so they never get picked up. Soviet stacks appear hidden to the Axis, and their tooltip won't release a block, so only a lone block can be moved. The Axis player needs to be able to drag any Soviet GSU or block, from a stack or not, into the frontier regions.

Today europeEngulfedMapControl_MouseDown picks a block straight off the map only when the list under the cursor has exactly one block. Even then it always takes blockList[0]. Stacks are left to the pinned BlocksToolTip. For the Axis player the Soviet stacks show as hidden, and that tooltip lets no block out, so in AxisRedeploymentOfSovietUpFrontDefences a stack of several Soviet blocks can't be moved at all. GSU pickup runs only in the movement modes and for the retreating side, so Soviet GSUs can't be moved either. In this mode I'll let the press take the block at blockIndex from GetBlockListAtMousePoint, which is the block actually under the cursor. I'll also add a branch that calls PickUpGSU for Allied units with the other flag false. Using blockIndex everywhere is still correct for lone blocks. The doc comments need updating, including the move class's comment, which wrongly says Poland must be unconquered.

The test conquers Poland and enters the mode. It drags Kiev's centred GSU and then one block of Kiev's three-block stack to Brest-Litovsk. It checks that a single Soviet GSU is now in Brest-Litovsk, that two blocks are left in Kiev, and that a Soviet block is in Brest-Litovsk.